Rewrite and migration passes over loaded project files can't patch some DTO fields in place. They must rebuild whole records just to touch key-frame easing and bezier data, element properties, anchor bounds or preserved unknown fields. We want these fields to be editable after deserialization so passes can fix data directly and still keep forward-compatible extension data intact.

Right now AnimationKeyFrameDto exposes EasingSpline, BezierHandles, BezierEnabled and ExtensionData as init-only. Once the serializer has built the object, code outside the object initializer can't assign them. A pass that wants to normalize a spline, drop a handle vector, or replace or null out the [JsonExtensionData] dictionary has to use a `with` expression and then swap the new record back into its parent list. The same friction shows up on SceneElementDto.Properties, AnimationEntryDto.AnchorBounds and the ExtensionData members there.

I'll make just these members settable rather than the whole record. Identity-like fields such as DurationMs, DelayMs and Timelines on AnimationEntryDto stay init. That keeps mutation scoped to what rewrite passes touch. One catch: a record's value equality and hash code change when a setter runs, so any dictionary or set keyed by these DTOs probably needs a look. Tests should check that setting ExtensionData to null leaves no unknown fields on write, and that assigned handles and properties round-trip through serialization.